The Data Miner node view model in AlreRen no longer builds against the current shared libraries. The serialization identifier it checks when deciding whether to emit recorded-macro output has been renamed to xmlrecordMacro, and the Elasticsearch client library now exposes its request/response serializer under a different property. As a result, macro recording, custom analysis spec generation, and the analyzer JSON round trip all fail to compile. The node should behave exactly as before: quoted macro values during recording, plain values otherwise. Its string serialize/deserialize helpers also need to be callable from outside the assembly.

Today the view model decides at several points whether it is being serialized for macro recording by calling IsFlagSet with XMLSerializationIdentifiers.MSTR_SERIALIZATION. This happens in the first-variable display getter, the custom analysis spec getter (which doubles embedded quotes before wrapping the JSON), a getter that returns null while recording, the downstream-variables getter, and PlainOrRecordingString. When building the custom analysis JSON, it also calls eclient.Serializer.Serialize into a memory stream, then parses the result with JObject and strips out the settings.

The identifier has been renamed to xmlrecordMacro, and the NEST client now provides RequestResponseSerializer instead of Serializer, so none of these call sites compile anymore. The fix is a straight rename at each site. The flag means the same thing, so all the branches (quoting, returning null, wrapping the macro value) stay as they are. For the client, I keep the same arguments: the analysis object, the stream, and SerializationFormatting.Indented. The Indented output still goes through Encoding.UTF8 and JObject.Parse, so the later settings removal works on the same shape. I should still check that the new serializer produces the same custom-analyzer structure the comment relies on. Keeping an alias for the old constant name is not an option, because that constant belongs to the shared identifiers type and the rename has already been made there.

DeserializeObject and SerializeObject are currently internal. They pass through to ModelInterface and return null when it is not attached. Callers in other assemblies now need them, probably the other files changing alongside this one, so I make them public and leave their bodies alone. The null return when ModelInterface is absent remains part of that now-public contract, and callers have to handle it.

I also need to search the project for any other references to MSTR_SERIALIZATION or .Serializer on the Elastic client, including anything outside this class. Tests should cover the following. With the recording flag set, PlainOrRecordingString wraps the value in double quotes, and the spec getter doubles embedded quotes and wraps the result. With the flag cleared, plain values are returned. The analyzer JSON parses and no longer contains the settings. Finally, both public helpers return null when no model interface is attached.